When a market depth window is open in MeldeTo and the user places a new order, the order does not reliably appear in the window's My Qty column at its price level. The order comes in through CYBENIX's orders poll, but it never shows up in the already-open window. A trader who looks at depth to see where their own orders sit needs that column to update live, without reopening the window. This covers a new order at a price level that has no own order yet, such as a bid at 8.17 for 300 shares.

CYBENIX polls orders into `MasterAPIConnection.OrderList`. The MeldeTo depth window (`frmSuperMarketDepth`, built on `QuoteWindow`) fills My Qty from the orders it knows when it renders a depth message. What I can see is how the window gets data: `QuoteWindow` exposes a `frmclint` relay client with a `server` field, and CYBENIX's `Master` has a `frmclient` property that holds a `RemotingEvents.Client.Form1`. So the two processes already share a remoting relay, which is the 004 data server (`RemotingEvents.Server.frm_Main`). The open window should hear about orders through that relay too.

The gap is that nothing pushes a freshly polled order from CYBENIX out over the relay in a way the open window acts on. I'm adding a `PublishOrders` step on `CYBENIX.Master` that takes the connection's `OrderList` and sends it through `frmclient`. On the MeldeTo side, the window's relay handler then has to merge those orders into whatever it uses for own-order lookup, filtered by `mappeduserid`, and refresh the bid or ask row whose price matches. I still need to check how the depth grid (`SuperMDP1.UltraGrid1`) computes `MyQTY` now. It probably reads an order cache that is only filled when the window opens.

Another option would be for the depth window to poll CYBENIX's WCF server itself. But the relay is already there, already carries the depth messages, and the task says the order should arrive through the data server. Adding a second channel would mean two sources that could disagree about own orders. Pushing on the poll also keeps latency tied to the orders poll that already exists.

Edge cases. The symbol mapping goes through `TIDVSSymbol` (101 to "EMAAR"), so the order's ticker has to resolve to the window's `SelectedSymbol`. The price from the order ("8.17") has to match the grid's price string exactly, not as a float that formats differently. Only orders for the mapped user should count. The order uses user "1001", and the test sets `mappeduserid` to match. Orders for other symbols should leave the window alone. The update reaches MeldeTo on a relay thread, so the grid write probably needs to be marshalled onto the UI thread. The test pumps `DoEvents` while it waits, which fits that.

To test this end to end inside one process, I load CYBENIX by assembly name and set its `Lang`, symbol map and connection. I start its WCF host if it isn't already open, and start a relay on a free loopback port. I get that port by opening and closing a `TcpListener` on port 0. I connect a CYBENIX-side client and hand the port to the MeldeTo domain through `Meldeto.SetData`. In MeldeTo's domain, `OpenWindowBody` opens the window for EMAAR/101 and waits up to ten seconds for the relay `server` field to be set. It then feeds an MBP message with bids at 8.18 and 8.17 and one ask at 8.21, and asserts that the 8.17 row's `MyQTY` is empty.

Back on the CYBENIX side, I inject the order with `UpdateOrderStatusNORVAREL` and call `PublishOrders`. `NewOrderShowsBody` then waits up to ten seconds for the 8.17 row to change and asserts that it reads "300". This pins two things: an empty column before, and exactly the order's quantity after, at the right level. Both the client and the relay are closed in `Finally` so a failed run doesn't leave the port or the form open.